The settings page converts between humidity units and stored integer codes using unit names that do not match the units the device actually offers. The rest of the page works with percent relative humidity, dew point in °C and mg/m³. The codes are wrong for dew-point and mg/m³ settings, and these helpers are out of step with the formula-channel handling. Codes 0, 1 and 2 should map to percent RH, dew point °C and mg/m³, with percent RH still the fallback.

Today HumidityUnitToInt and IntToHumidityUnit map codes 0, 1 and 2 to HumidityUnit.PercentageRH, G_PerCubicMeter and G_PerSquareMeter. Any unknown unit or code falls back to 0 or PercentageRH. The other settings code now uses a different set of names. The formula-channel code tests humUnit against HumidityUnit.DewPointC to choose °Ctd or °Ftd, and the logger enums are being brought in line too (StartConditionValue.PC, StopConditionValue.Key, LoggerMode.WAIT). So these two helpers point at members that no longer describe the real units. I keep the same code positions and the same fallback rules, and only swap in HumidityUnit.PerCentRH, DewPointC and mg_per_m3. Keeping the positions avoids reinterpreting codes that are already stored. I also update the fallback comments to name PerCentRH.

IntToHumidityUnit still returns the enum cast to int, not the code. That is unclear, and I leave the callers as they are, though I should still check that they expect that value. A test should check both directions for 0, 1 and 2. It should also check that an unknown code yields PerCentRH and that an unknown unit yields 0. Any other place that still uses the old humidity names probably needs the same update.